Views that show a palette, such as the docked palette, the palette control and the palette editor, cannot tell when elements are added to or removed from a category. They end up stale until rebuilt. Palettes should report each insertion, with its index, and each removal to anyone watching them. The top of a palette should also be a distinct kind of category, and callers need a way to walk a category's contents level by level, in the order the palette displays them.

Today, adding to a PaletteElementCategory finds the slot after the last element whose Weight is no greater than the new one, inserts it there and sets its Parent. Removing clears Parent and returns true. Neither step tells anyone. The palette is getting a PaletteNotificationManager with NotifyItemAdded and NotifyItemRemoved. The natural place to call them is right here, after the list and Parent are updated, so that observers see a consistent state. I pass the computed index because observers want to insert at that position. I use Palette?. because a category not yet attached to a palette has no manager, and building a tree before attaching it must stay silent. This means elements added before attachment raise no events. That is probably fine, since observers attach after load, but it is worth a look.

Palette's TopElement becomes a PaletteElementRoot. It is a small subclass with the same constructor arguments Palette used before (identifier as name and id, null, weight 0), so observers can recognise the hidden root by type. I'm also adding FindDisplayDescendantsBreadthFirst, a queue-based walk that yields the category first. It snapshots each child list with ToList so the walk doesn't fail if a caller changes the tree mid-walk. Tests should check the notification index against the weight ordering, that removal notifies only when the element was actually removed, that a detached category raises nothing, and the breadth-first order.